Several custom controls each keep their own private helper that looks up a bitmap by slot number in the shared bitmap table and returns null when the lookup fails. One panel-painting handler also has its own inline try/catch for the same thing. The copies are identical and easy to let drift apart. There should be one shared, documented way to fetch a bitmap by slot number that behaves the same everywhere. It should give null before the table is initialised and for a slot past the end, so every control handles a missing image the same way.

In this menu-drawing control, the private static Obrazek(uint) reads SubiektGTMobile.AppCode.BitmapProvider.bitmaps[nr] and swallows any exception to return null. The paint code uses it for the not-selected, selected and separator images and for the upper and lower bound strips. Rysuj already skips a null bitmap. The same helper appears word for word in the radio, check, two-sided button and BitmapTextBox controls. A title panel does the same lookup inline with an empty catch. The catch covers two cases: the array is still null before Initialize runs, and the index is past the last slot.

I'll move that lookup into BitmapProvider as a public static Obrazek and document that it returns null in both of those cases. The one definition then sits next to the array it guards. Every caller becomes a qualified call, and the private copies go away. I considered a shared base class for the controls, but they derive from different bases, and the title panel isn't a control of that kind anyway. Keeping the name Obrazek keeps each call site unchanged apart from the qualifier. I am not narrowing the catch to specific exception types, so behaviour stays exactly as it is. Callers like ValueLeftArrow still map 0 to null themselves, and that logic stays with them.

Other files that probably carry the same helper still need a search, since leftover copies would compile but keep the duplication. A test should check that the provider's lookup returns null before Initialize and for a slot past the end, and returns the stored bitmap for a valid slot. The menu should still paint without errors when some bitmaps are missing.